The shared support libraries the sync products build on have switched their naming prefix from SPI to MELRADEX. This covers the enum, service-set, licence and database libraries, the common helper class, its logger, the server set, the ADO.NET wrapper, and the global helper routines. The Scheduler service class still refers to everything by the old SPI names, so it no longer builds against the current libraries. The Scheduler should compile against the renamed libraries and behave exactly as it does today, matching the other programs (SyncCmd, SyncFiles) that are moving over at the same time.

This part of Scheduler sets up the service and controls its lifecycle. In OnStart it builds the common helper object with the SureSync product and Scheduler program ids. It switches the product identity to MigratePro when MigratePro.exe sits beside the program, sets the log file prefix, and starts logging. It then creates the ADO.NET wrapper, SyncDBAccess and SyncCommon in that order, posts the Schedule_InitializationComplete message token, and starts the service thread. The debug constructor, OnStop, OnPause and OnContinue all follow the same pattern: push a routine entry on the helper, do their work, report errors through the assert helpers, and pop the entry in Finally; SetNextScanTime does the same but reports errors through cSyncCommon.DebugNotify. Every one of these touch points goes through SPI-prefixed names: the imports, the cSPI field, SPI_RoutinePush and SPI_RoutinePop, cSPILog, SPI_MsgToken, SPI_AssertNotify, SPI_LogEvent and SPIException.SPI_ExceptionMessage, plus the SPIAdoNet, SPIServerSet and SPILicense.SPI_ActiveMachine types.

The reason for the change is purely about names. The libraries now expose the MELRADEX-prefixed equivalents, and the sibling programs (MSyncCmd, AppInitializeSyncFiles, and the Scheduler's own command-line partial) are being moved to them. Until this file follows, the partial class disagrees with itself over the name of the helper field and will not compile.

I'll do a straight one-to-one rename and not touch the logic. I could add type aliases or a compatibility shim that maps the old SPI names onto the new ones. That would leave two spellings in use across the codebase, and the other files are already moving to direct references, so a shim would just be an inconsistency to clean up later. Every call keeps its arguments and its place in the code. That covers the DoDebug push option, the 1000 passed to LogStart, the Critical message box style, the error event log entry type, and the 1/1/1900 sentinel check in SetNextScanTime.

Some behaviour has to survive the rename without change, and I'll check each part as I go. The debug constructor still reads cSyncDBAccess.cADONet before the Try, so a Nothing argument fails unlogged. It still rethrows after attaching the error. OnStart still swallows its exception. OnStop still sets the terminate flag before signalling m_WakeServiceEvent. OnPause still only sets the flag. OnContinue still pulls the alarm forward with the current UTC time. The MigratePro switch must still happen before the log prefix is built from ProductTracePrefix.

Some code comments still mention SPI_InitSPILog, SPICommonLib and SPIAdoNet.xml. Comments don't affect the build, so I'll leave them for now. The SPIAdoNet.xml seeding logic between the shown sections needs a look, though. If it names the settings file by a literal, I have to decide whether that file on disk was renamed. Renaming it blindly could break existing installs that rely on the seed. I also need to check that the other Scheduler partials and the field declarations of cMELRADEX and the global helpers agree on the new names.

For verification, the main test is a clean build of the Scheduler project against the renamed libraries. After that, a short service run should confirm the following:
- the log file carries the same prefix as before;
- the MigratePro identity is still picked up when MigratePro.exe is present;
- the initialization message is posted;
- pause, continue and stop still drive the service thread as they did.

A startup with the database definition missing should still write only the event log entry and keep going.